The passenger-drop script uses a field named SecondBool that says nothing about its purpose. It is a flag that flips every 0.1 s to switch the bus door's collider on and off. The name should say that, so readers don't have to trace the Update loop to understand it. The indicator-light script has the same First/Second naming and is being cleaned up alongside.

In DestroyDroppingPassenger, Start sets timer to 0 and the flag to false. In Update, once timer passes 0.1, the flag is negated, and the true branch does the door work. The door is looked up by its hierarchy path through PakBus and BusDoor. So the flag tracks whether the door collider is currently on. I'm renaming it DoorColliderOn, a name that comes from this toggle and not from the order the flag was declared in. The field is private, so the rename stays inside this class. Its three uses (the declaration, the reset in Start, and the toggle and check in Update) all change together. Behaviour stays exactly the same: same initial value, same 0.1 threshold, same branch.

IndicationLights uses the same vague naming. There, the First* fields mean a mode is active and the Second* fields mean the lamp is currently lit. They become DoubleIndicatorsOn/Lit, RightIndicatorOn/Lit and LeftIndicatorOn/Lit, and the hazard comment is updated to use the new name. No test should notice any difference. Running the scene and checking that the door toggling and the indicator blinking still work is enough.